The Pluto 5 catalogue's default DIP-bank fitment treats the second argument of `DipBanks.Fitted` as a bank index, but that argument is the switch value. The default should be one bank under the id "dip" with all switches off, stated that way.

`Default` short-circuits `DeviceKind.DipBank` and calls `DipBanks.Fitted(id: "dip", bankIndex: 0)`. The comment calls this "bank 0". But `Fitted` takes `(string id, byte value)`, and `value` goes into `Spec(id, value)` as the switch setting. The named argument `bankIndex` probably does not bind to any overload, so this likely fails to compile. Even if it did bind, its meaning is wrong: zero here means "all switches off", not a bank position.

I could rename the argument to `value: 0`. Instead, I give `value` a default of 0 in `DipBanks.Fitted` and call `Fitted("dip")`. That makes "one bank, all off" the natural default for other callers too. I will update the comment to say exactly that. Other callers of `Fitted` that pass an explicit value are unaffected, but I still need to check them.

A test should assert that the default DIP fitment has id "dip", value 0 and the 1000000/1 timing.